The add-in's data pane can list the staging tables on the server, but a user has no way to pull a chosen table into the open workbook. The rows should land as a proper Excel table that Upload can later find and send back.

Right now the pane fills `cmbSourceData` with source tables. The unchanged catch block reports "Unable to return data. Please ensure that you select a valid workbook". Nothing takes the selected table's rows into Excel, so the round trip from server to sheet and back to Upload is missing. I plan a private `DownloadData` routine. It reads the selected table name and fetches that table through `WebAPI.GetData(apiETL_Excel, tableName)`. It turns the JSON into a `DataTable` with the existing `ConvertJsonToDatatable`. Then it adds a new worksheet and names it after the table.

I use `Globals.Factory.GetVstoObject` and `Controls.AddListObject` at A1 with `SetDataBinding`, not plain cell writes. A bound list object carries its name, and Upload probably locates data by that name, so the list object gets the same name as the table. Renaming fails if a sheet with that name already exists. A null selection also breaks `ToString`, so the caller's try/catch needs a look. A test should check that the new sheet and its list object both carry the table name and hold the service's columns and rows.